The project is about to gain its own type named File inside the HHTools namespaces. Once it does, the plain File calls used for disk operations (exists checks, copy, move, reading text) will probably stop compiling or bind to the wrong type. Every such call should keep using the standard .NET file API, with no change to how deleting, copying, moving or upgrading files behaves.

In this file the unqualified File refers to System.IO.File. It is used to skip deletion of a missing path, hooks included. It is also used to copy with overwrite between the add hooks, to move a file (which throws if outPath exists, so the after hooks are skipped), and to read a file's text during upgrade. These calls sit in namespace HHTools, and the HHTools namespaces are probably getting a File type of their own. Name lookup in C# checks the enclosing namespace before using directives, so the bare File would probably resolve to that type and not to System.IO.File. One sibling file is also gaining a using for HHTools.Editors.

I could add a using alias per file or rename the new type. I prefer spelling out System.IO.File at each call site. It is explicit, it survives later namespace additions, and it keeps the project type's name. The same qualification has to go everywhere File is used: the upgraders, the resource processors, the window-layout code and the auto-update check. Path, Directory and FileAttributes stay unqualified for now. The main check is that the solution builds. Behaviour tests should confirm that a missing file is skipped silently, that copy overwrites, and that move still throws when the target exists.